In the filter editor, the move buttons (including Top and Bottom) slide the selected filter to the target row and shift every filter in between by one place. Moving a filter should instead make it trade places with the filter on the target row, leaving all other filters where they are.

Today `MoveFilter` on the grid does the reordering itself. It takes `FilterManager.Filters`, finds the target's index, removes the filter and inserts it there. It then assigns the list back through the setter so the set is revalidated, saves, and refills the table. The result is a shift, not a swap. For example, pressing Bottom on the first of reg, div, cps gives div, cps, reg. `FilterManager.exchangeFilters` already swaps two filters, so I'll rename the grid method to `SwapFilters` and have it call that, keeping the save and `FillRows`. The `System.Collections.Generic` using then goes away. I still need to check whether `exchangeFilters` revalidates the set the way the setter did.

In `MoveButton_Click`, the target row clamping and the reselection by reference stay as they are. Its summary and inline comment need to describe a swap: row 3 with Tag "-5" now trades places with row 0. A clamp that lands on the selected row itself is probably a harmless no-op, but that is worth confirming. The forms test becomes the swap check: after Bottom, the saved order must be cps, div, reg, and reg must stay selected. It now exercises the swap end to end through the form. I'm dropping the separate `ExchangingTheFirstAndThirdFiltersSwapsThem` unit test from the filter tests.